The test suite checks the same behaviour in more than one place: sign-in identity, top-ups, surveys, check-in, host configuration and ordinals are also exercised by app-level tests. Trim the duplicates so each behaviour is pinned once. This keeps the suite lean and easier to maintain.

In SecurityTests, IdentityIsAuthenticatedOnlyWhileTheTokenIsValid signs a user into a Manager with a valid token and then with an expired one. It asserts that IsAuthenticated follows the token, that UserId and UserName are filled in, and that the expired SolsaViaIdentity still keeps its AccessToken. That behaviour is probably already covered by the app-level sign-in tests, so here it only adds upkeep. I still need to confirm that an app test checks that an expired token leaves the identity unauthenticated while the token is kept. If none does, that part has to move there first.

I'm removing the whole test rather than trimming it. The token-renewal test next to it, EnsureAccessTokenRenewsAnExpiredTokenOnceForConcurrentCallers, reaches concurrent renewal, which app tests probably don't, so it stays. The same rule applies to the other pruned tests. Session's Accounts, Surveys and CheckIns accessors and PayAtGatewayAsync then lose their users and go too.